A staff position can show as vacant even though someone actively holds it. Today only the first appointment to the position is checked, and if that one is inactive the position reports no appointment, even when a later appointment is active. The position should report its active appointment whenever one exists.

Right now FindAppointment takes the first appointment in OrgStructure.Appointments whose StaffPosition.Id matches, and only afterwards checks IsActive(). When a position has an old, inactive appointment listed before the current one, the result is null. The position then looks vacant to everything that relies on Appointment being non-null. That probably includes GetPersons and the Lite subordinate and supervisor lookups, which drop positions without an appointment. The fix is to fold the IsActive() condition into the FirstOrDefault predicate so the search skips inactive entries. The post-check then only needs to handle null.

Edge cases: a position with no appointments, or with only inactive ones, still yields null. If there are several active appointments, the first one in collection order wins. I'll update the summary comment to say it returns the first active appointment. A test should set up an inactive appointment followed by an active one for the same position and assert that the active one is returned. A second test should check that only inactive appointments still give null.